The register window still calls the business-layer helpers and the user settings object through members with unclear names. Those helpers and settings now expose descriptive names, and the rest of the program is being moved over to them. Until this window follows, it no longer lines up with the other code and is hard to read or maintain. The window should keep working exactly as it does now: same Portuguese texts, same register code, same confirmation flow and same values saved to the configuration. It should just reach those helpers and settings through their readable names.

Right now the form's load handler checks the system language with myBLL.om52o520.pj56p527 and gets the register code from om52o520.rz64r528. The confirm handler uses om52o520.yc92y533, fl21f541 and cu6c429.we85w435. After the user confirms, it writes to appInstance.kv39k9 through u77u211, cv8c185, fl20f183, jf36j184, sl68s187 and to72t214. None of those names tells a reader what the call does. The user settings class and the data code already use RegHelper, BLL_Funcoes and properties such as LimitDate, SerialNumber and SaveConfig. This form is one of the places still on the old names.

The fix is a one-to-one rename at each call site. GetSystemLanguage replaces the language lookup, GetRegData the register-code call, ParseRegData the hardware-id call and Decrypt the decoding call. BLL_Funcoes.ConverteData replaces the date conversion. On the settings object, the old members become GetUserParameters, LimitDate, SerialNumber, InstallDate, LastUseDate and SaveConfig. I could add aliases that forward the old names to the new ones, or put a wrapper around the helpers. That would leave two names for each operation and hide which one is current, and the other files are already calling the new names directly. A plain rename keeps every expression, argument and ordering exactly where it is, so nothing can drift.

The main risk is pairing the wrong old name with a new one. The order of calls on kv39k9 shows the mapping. The load call comes first and the save call comes last. The converted expiry date goes into the limit date, the serial text goes into the serial number, and the two "dd-MM-yyyy" dates of today go into the install and last-use dates. I need to keep that mapping exactly, especially the two date fields, which get the same value but are separate settings. The "Portuguese (Portugal)" comparison string and the registerCode field stay as they are. The Try/Catch structure and the dialog flag oe53o404 are also left alone. The form's own class name and that flag keep their unclear names for now; renaming them belongs to a separate pass.

Other code still has to be checked. Every remaining reference to om52o520, cu6c429 and the old kv39k9 members elsewhere in the project probably needs the same treatment. The main window's load code depends on this dialog, so I should confirm it compiles against the renamed members. If any old member is removed while a caller still uses it, the project will fail to build, which makes a missed spot easy to find.

A test should pin down behaviour, not names. With the system language reported as "Portuguese (Portugal)", the form shows the Portuguese title and texts. The register-code box shows the same code the helper returns. After a confirmed registration, the saved configuration holds the same limit date and serial text as before, and today's date in "dd-MM-yyyy" form as both the install date and the last-use date. When confirmation is not given, nothing is written.